Looping 3D sounds are not reliable. A loop can be allocated and attached to its owner, yet nothing guarantees it is actually audible once it is meant to sound. The player's fire-stay loop and a hot enemy's walk loop need to be heard in a real game, and a loop should stay silent until its owner switches it on. Grass and checkpoint fires also should not sound before they are lit. The sound test should cover all of this in a real game scene.

At present `SEManager.AllocLoop3D` takes an `active` flag that defaults to true, so most callers get a loop object that is active as soon as it is built. The test checks only `activeSelf` on a quiet and a loud allocation and that the loud one follows its owner. Being active does not prove the `AudioSource` is playing. My guess is that the prefab's source plays on awake, before the clip is assigned. A loop that starts active would then stay silent. Letting the loop become active only after setup, through `SetActive(true)`, should start it with the right clip.

So I am changing the default of `active` to false. Every loop now starts switched off, and its owner turns it on when it should sound. That is better than keeping the old default and patching each call site, because the safe behaviour becomes the one you get by default. Callers that relied on the old default need a look, since their loops now begin silent until something activates them. The scene builder in `Scenes` adds a `Fire` to every grass tile and every checkpoint. I plan to wrap those in `Off(...)`, which probably disables the component, so that unlit fires don't switch their loops on at load.

The test should check `AudioSource.isPlaying` directly, not `activeSelf`. A loop allocated with false must not be playing. After `SetActive(true)` it must be playing and still follow the owner's position. The old scene-cycling `Run` call gives way to `NewGame()`, and the `SEManager` singleton checks stay. In game, the player's `m_FireStay` loop must be playing. A hot enemy instantiated from the spawner's `m_HotPrefab` must have a playing `m_HotEnemy_Walk` loop after a couple of frames. A small helper can find the child `AudioSource` by its clip.